In a friend match, the right-hand icon that shows the rival's leader uses the costume of the player's own leader instead of the rival's. If the player's leader wears a coat, the rival's face is drawn with that coat's look. The right icon should show the rival leader in the rival's own costume, or in the plain face when the rival wears none.

Today cUIFriendMatchInfo builds the right icon from the rival's leader data, which it gets by passing leader_no_right to cDataUtil.GetDataFormHero. But it passes Util.getFaceTex the costume number from hero.CostumeInfo, which is the user's own leader. The rival's hero is paired with our costume. When the user's leader is uncostumed, the bug is hidden. The fix is to take costume_info_no from friend_info.LeaderHero.CostumeInfo, the rival's leader. That matches the data source already used for the right side. I am not swapping the whole lookup to the friend's hero object, because the data call stays as it is. Something to check: friend_info.LeaderHero and its CostumeInfo should always be filled for a friend-match rival. If either can be null, this line would throw.

The test has to make the bug visible. In PvpFixture the player's leader gets a coat, a costume entry with InfoNo 9101 on HeroNo 9101, while the rival accounts have none. After the win popup appears, the test asserts that the RightIcon texture is named "face_1001". That is presumably the rival leader's plain face, not one derived from our coat. The fixture comment also needs updating to mention the coat.